Tapping the town's PvP button should let the player pick a Photon server (Asia, Europe, US) before reaching the PvP lobby. Today there is no server-pick screen to show. Without a pick, the player has no say in where PvP matches are played.

The UIViews partial builds each screen from a name: the lobby, the battle summary and the PvP HUD all have builders, but nothing builds a "PhotonServerSelect" screen. I am adding a builder for it. It attaches UIPhotonServerSelect and creates one button per PHOTON_SERVER_LIST value, each named after its value. Each button sends OnSelectServer, and the script parses the button's name back into the enum. The names therefore have to match the enum exactly. The loop must stop before Count, so no "Count" button appears. A Back button sends OnBack.

The builder also has to be registered in the name table. PhotonServerSelectIndex needs a setter so the pick persists. Back should return to the town unless the lobby sits underneath. A test should check three things: that the three server buttons appear without a Count button, that Back reopens TownHome, and that picking Europe stores that index and opens UIPvPEnter.